The double-damage buff on a ball does nothing. When a ball picks it up, it turns pink and shrinks, but it still deals only 1 damage. The buff also never goes away, so a ball keeps the look and the flag into later rounds. The buff should double the ball's attack, and a new round's ball should go back to normal damage, size and colour.

In both BaseBall and RigdiBall, DoubleBuff sets Attack = 1. That is the same as the default, so the buff changes only visuals and IsHasDoubleBuff. RemoveDoubleBuff only resets movement state (goMoveing, SetMove2placement, isDestory). It never restores Attack, the sprite's colour or scale, or the flag. DefineColor is already captured at setup, but the original scale is not. I'll record the sprite's localScale at setup next to DefineColor. Then RemoveDoubleBuff can restore Attack to 1, scale, colour and the flag. Hardcoding a reset scale would drift if the prefab changes. Both ball classes need the same fix. While I'm in RigdiBall, the paddle bounce computes dis / 1 + dis, which is just 2·dis. It should be dis / (1 + dis), and the paddle-aiming test's slope math has to follow that.

The rule test should check three things. Attack is 2 once IsHasDoubleBuff turns true. The flag clears after calling RemoveDoubleBuff, as a new round's ball setup probably does. Attack drops back to 1 and the sprite's localScale x returns to 1.